In the Tribus tutorial world, the step after selecting the hero does not work. The player taps the hero's tile as the arrow asks, the group is selected, and the tutorial moves on to the step that asks them to send the hero to a tile two rows up. Tapping that target tile then does nothing. No route is created, so the tutorial cannot be finished from the map. Tapping the highlighted target tile during that step should send the selected hero group there, just as the arrow asks. This flow also needs a regression test.

Tile taps on the map go through the controller's OnTileTap, which lives on GameMapControllerBase. While a tutorial runs, that handler probably only passes a tile tap on when the active scenario says it deals with tile selection. I still need to read the check to confirm this. MoveHeroToTileTutorialScenario already implements IGroupNavigationTutorialScenario, so it can steer group movement. It does not implement ITileSelectionTutorialScenario, though. The likely result is that a tap on the target tile is ignored while this scenario is active. The fix I have in mind is to add ITileSelectionTutorialScenario to the scenario's interfaces, so that the existing routing handles its tile taps. I prefer this to a special case for this one scenario in the controller, because scenarios already declare what they take part in through these interfaces.

The test is the bigger part of the work. Tests cannot produce a real tap: Physics.Raycast finds nothing there, so a screen tap never reaches a tile. I will add a TapTile helper that does what the controller does once a ray hits a tile. It calls the non-public OnTileTap on GameMapControllerBase by reflection and passes in Controller.View.GetView(tile). A Controller property reaches the map controller as the active substate of the active GameMapState. It is the same manager the tutorial states expose as their GroupViewManager. Calling a private method by reflection is fragile, but it is the smallest way to run the real tap path without physics.

The test starts a new player on tutorial world 4, with the world entry state set to Finished, and waits for SelectHeroTutorialScenario. It taps past two hints and checks that no tap waiter is shown. After the arrow appears, it taps the tile of the group with Id 1. It then asserts that the group is the selected group and waits for MoveHeroToTileTutorialScenario. It pins TargetMapPosition to (10, 8), so a change to the scenario's target would also be caught.

After the arrow appears again, the test taps the target twice. The first tap probably picks the tile and shows the path, and the second probably confirms the move; I should check this against the controller. Finally it waits up to 10 for TaskManager to hold a route with a positive Id, this group, and EndTile equal to the target. The positive Id shows that the server accepted the route and that it is not just a local preview.